The float/string conversion helpers carry explicit float casts on integer values where the compiler already converts them. These redundant casts clutter the arithmetic and draw IDE or analyzer warnings. They should go, with every conversion result exactly as before.

The parsing path builds the result as `(float)iPre` plus a signed fraction. The two formatting paths compute `iPost` from `data - (float)iPre`. In each case the other operand is already a float. The fraction term is float because of `(float)iPost`, and `data` is a float after the `(float)Math.Round(data, 2)` assignment. C# widens the int `iPre` to float implicitly, so the casts on `iPre` add nothing and removing them cannot change results. The cast on `iPost` is different and must stay. Without it, `±1 * iPost / 100` would be integer division and would drop the fractional part.

The scope is deliberately narrow: only the casts on `iPre`, with no other rewriting of the rounding or the string building. A test should pin down that behaviour is unchanged. That means negative values in parsing, and the formatting cases the comment names, 2.05 giving "2.05" and 2.3f giving "2.30".